In the code that registers the photo-album file type under HKEY_CLASSES_ROOT, the variable holding the ".pho" extension is named as if it held a description. This misleads readers about which key is the extension and which value is the type label, so the name should say what it holds.

The registration block sets `sKey` to "相册文件", the human-readable type name. It puts ".pho" in a variable called `strDesc`. It opens that subkey of `Registry.ClassesRoot`. If the subkey is missing, it creates the subkey and writes `sKey` as its default value. The name `strDesc` is wrong: ".pho" is the extension, and the description is actually `sKey`. Anyone later adding a DefaultIcon or shell command entry could easily mix the two up and write the extension where the label belongs.

I'm renaming the variable to `strExt` and updating the `OpenSubKey` and `CreateSubKey` calls that use it. This is purely a rename. The registry paths and values written stay exactly the same, so behaviour is unchanged. I'd rather not also rename `sKey` here, to keep the change small. I still need to check whether later code in the method refers to `strDesc`, since every use must be updated for it to compile. A test, or a manual check, only needs to confirm that ".pho" is still created with the same default value.